The scoring and enemy scripts use meaningless local names such as obj2, mesh, stats2, hit3 and vector5. These names make the point-popup and player-lookup code hard to read and review. The wanted outcome is local variable names that say what each value is, for example the player object or the floating points text. Gameplay, scoring and popup behaviour must stay exactly as they are.

In DestroObstacle, the hit handler plays the hit sound and spawns the particle. It then finds the object tagged Player and stores it in obj2, pulls PlayerStats from it, and adds the points twice, to the total and to the enemy tally. Next it instantiates the pointsPopup TextMesh as mesh, sets its text to "+" plus numberOfPoints, pushes its rigidbody with an impulse and a relative force, and destroys itself. Nothing is wrong with the logic. The problem is only that obj2 and mesh tell a reader nothing. A similar block of popup code appears in ConeAI and DestructableObject under the same vague names, and EnemyAI1 uses hit, hit2, vector2 and similar names for its rays. Renaming them together keeps the scripts consistent.

The code suggests pulling the repeated popup spawning into a shared helper. I'm not doing that here. A helper would change structure across several classes, and DestructableObject uses different force ranges. I'll rename obj2 to player and mesh to popup, and leave every call, argument and random range exactly as it is. The only risk is a missed reference or a name clash inside the method, so I'll check that each old name is fully replaced and the script still compiles. The lookup still assumes a Player-tagged object exists, and that stays unchanged. A test should confirm that destroying an obstacle still awards numberOfPoints to both counters and spawns a popup showing "+" plus that value.